When an email is sent with attachments fetched over HTTP, the Cc recipients given in the input never reach the delivered message. Only the From, To and Bcc headers get through. Cc recipients should be carried over like the others, so that copied addressees actually receive the mail.

The input-to-action copy in WelteNo carries FromEmailHeader, ToEmailHeader, BccEmailHeader, Subject and Body, but it never assigns CcEmailHeader. Whatever the caller puts in Cc is dropped before the message is built. The probable fix is one more assignment, `this.CcEmailHeader = input.CcEmailHeader`, placed next to the others. That matches how To and Bcc are already handled. I could special-case Cc further down where the message is assembled, but that would split the header mapping across two places. I still need to confirm that the message-building code reads CcEmailHeader and turns it into mailboxes.

For the test, I'm extending SendEmailWithHttpFileAttachments instead of writing a new one, because that path exercises the full workflow through the fake SMTP server. I'll pass a single Cc address, carol@contoso.test, as an array. The test should keep asserting the prices.txt attachment and also check that message.Cc contains exactly one mailbox with that address. Using Single() catches both a missing Cc and a duplicated one.